The arena UI checks flag bits on its data object, but those bits exist only as bare numbers, so the code that sets them and the code that reads them cannot share one meaning. Give these bits, grouped the way they are used, readable names in one place.

Today ArenaUIData, which derives from Flagable, declares only the ArenaFlags enum, with values such as ArenaFlag_OpenArena at 1 << 1. The bits the arena UI tests in group 0 have no names here, so the UI and the replies probably pass literal hex values, which are hard to read and easy to mistype. I plan to add int constants for the group-0 bits the replies set: 0x20, 0x10000, 0x20000, 0x80000, 0x100000 and 0x800000, each with a short note on what it means. I also plan a separate uint enum, ArenaUI_Flag, for the panel bits: 0x4 shows the panel again, 0x200000 turns the cover on and 0x400000 turns it off.

I am putting these in a new enum and new constants instead of ArenaFlags, because ArenaFlags appears to hold a different set of bits. Before adding anything I need to check that none of the new values overlap within group 0. After that, the places that set or test these bits need to switch to the names. A test should check that each name still equals the number it replaces.